The track-display code compiles with a warning because a caught exception is bound to a variable that is never used. The performer and genre loops also carry throwaway bound variables that make them noisy. The code should be cleaned up to build without that warning while displaying tracks exactly as it does today.

When creating fileRef with TagLib.File.Create on thisTrackToDisplay.Location, the code catches System.Exception as ex5 and just returns. ex5 is never read, so the compiler warns about an unused variable. The handler never inspects the exception, so I'll catch the type alone and keep the early return. The empty catch swallowing every exception is a separate concern, and I'm not touching it.

The performer loop and the genre loop each first store the array length minus one in loopTo or loopTo1, then iterate up to it. I'll put the bound expression straight into each for condition. Since the arrays aren't modified inside the loops, the bounds don't change. An empty array still gives a bound of -1, so the loop doesn't run and artistString and genreString stay empty, which matches the existing comment. A quick check should confirm that multiple performers or genres still join with ", " and that an unreadable file still returns early.